Code that holds an Excel manager only through the IExcelManager interface cannot read or write a cell by column and row. It should be able to index the manager directly as manager(column, row), with the same column-first, zero-based order the concrete manager already uses.

The concrete manager already has an Item property that takes column first and row second, swaps them for Cells, and reads or writes the cell's Value. But it is an ordinary property and is not tied to the interface. I am adding Item to IExcelManager as a Default property. On the class, I mark the existing property Default and make it implement IExcelManager.Item. That keeps one code path for the argument swap, so I avoid writing a second accessor. The summary comment's note about the argument order still holds. A test should check that manager(c, r) through the interface hits Cells(r, c) both ways, including index zero.

The picture-loading method calls File.ReadAllBytes. The project probably has or is gaining a File namespace (other code imports Midarel.DynaDoctor.File), so the bare File name can become ambiguous here. I am qualifying it as IO.File. The in-memory stream handling stays as it is.